Import error reports for the first attachment show the wrong column's details. When a caller says the column number it passes needs offsetting, the flag is ignored, so errors land on the neighbouring column. The goods/service name column's message also has "cross-financing" glued onto it, while the cross-financing column has no message of its own. Errors should point at the right column with the right description.

Right now `AddError` takes a `startWithZero` flag but never reads it. The raw `ColumnNumber` goes straight into the `ImportError` and into `getError`/`getDescription`, so a caller using the other numbering convention gets the lookup for the adjacent column. My fix is to normalise the number once, at the top of `AddError`: when `startWithZero` is true, subtract one, otherwise leave it as is. The stored column and both lookups then use the same value. Doing it here, not at each call site, keeps the flag meaningful. I still need to check the callers to confirm which of them pass true and that this direction of offset matches what they send. A column of 0 with the flag set would become -1, and I should see how `getError` handles a key that isn't there.

The second problem is in `WarningDictionary`. The `NazwaTowaru` entry holds "Nazwa towaru/usługi" and "cross-financing" joined by a tab. That looks like two column headers merged into one entry. I'll split it so `NazwaTowaru` keeps only its own text and `Zalacznik1Kolumna.CrossFinancing` gets "cross-financing". Since `Add` throws on a duplicate key, I need to make sure `CrossFinancing` isn't already registered somewhere else in the same setup. Tests should check that an error reported with the flag set ends up with the same column number and description as the corresponding unflagged call. They should also check that looking up the cross-financing column returns its own message.